The MSR-wise gift details report cannot be driven the way the host drives it. Its choices of heading row, two-sheet output and the two selection modes are fixed inside the routine, so a caller or test cannot ask for anything but the defaults. Separately, when the report writes its month-by-month columns more than once, only the first block seems to get them; later blocks come out blank. Callers should be able to set those options without affecting anyone who omits them, and every block should show the full run of months from the start date to the end date.

Sk_MSRGiftDetails_100210Sub declares h, TwoSheet, sel and sel1 as plain locals. TwoSheet is initialised to 0, and the others are Integers that default to 0 unless something assigns them. Nothing outside the routine can set them, so whichever branches depend on them always take the zero path. The host, and the tests that call entries the way the host does, need to pass these in. The same pattern appears for expensePer in Sk_MSRSALEXP_100210, which is why I am treating this as a signature problem rather than a logic problem.

I am moving the four locals into the parameter list as Optional Integer parameters defaulting to 0, after letterformat. They stay optional and sit at the end, so every existing positional call binds exactly as before and gets the same zero values the locals had. That keeps current callers unchanged while letting new callers choose. I considered reading the values from myform or from a settings table, but that would hide the inputs again and make the routine harder to test.

The month columns are built by a Do While p_Dt1 < cdt2 loop that steps p_Dt1 forward, with ctr1 reset to 12 just before it. Nothing resets p_Dt1, so once the loop reaches cdt2, any later pass through the same code starts at the end date and writes no months. That loop probably runs more than once, for example once per MSR or sheet. I will set p_Dt1 = cdt1 right beside the ctr1 reset so each pass starts from the report start date. p_Dt1 is a String parameter holding a date, so the assignment relies on the implicit Date-to-String conversion the loop already uses in the other direction. I still need to check that this round-trip keeps the date intact under the host's locale.

Tests should call the entry with the new options both left out and set, and confirm that the left-out case matches today's layout. They should also check that every block lists each month from cdt1 up to but not including cdt2, and that the grid's second and later blocks carry the same month headings as the first. I should also look for other callers that pass more arguments than the old signature accepted.